After a player logs out, the next player to log in on the same device is still shown the previous player's cached league, store special offers and daily rewards. Logging out should clear these so the next player sees only their own data.

Today NinjumpAPI.Logout clears only _SessionId, _Player, _Friends and the session timestamp. Its comment says outright that league, offers and rewards are kept. So League, Offers and DailyRewards stay in memory, and the next player inherits them. In the store that means whatever the first player already bought from the special offers is still missing for the newcomer. I'll null those three fields in Logout and rewrite the comment to match. The hourly reward can stay cached because every use fetches it again. Clearing the fields is better than patching each screen to refetch, since presumably the cached value is what stops a reload, and resetting it once covers every consumer.

The store test should carry on past the special-offer purchase. It backs out, logs out from settings, opens the store as a new player and checks that two special offer items are active again. The lobby tests need the same kind of check: a new player after logout gets a fresh Day 1 daily reward and their own league row.